The exploration tests only cover the boat being steered back inside the level bounds. Three core player journeys have no end-to-end check. The first is docking the boat, walking on foot with the companion following, and boarding again. The second is sailing to the level exit and arriving in the next chapter. The third is saving while docked and loading that save. Regressions in any of these break a playthrough, and today nothing catches them. I want tests that drive the game the way a player does and check where the party ends up, what the boat reports, and what gets saved or restored.

The exploration test class has one scenario so far. It sails the boat out of bounds, runs the engine loop until `InReturnManoeuvre` clears, and checks that the game is back in `GameState.Realtime`. The class already uses `Level.Load`, `EngineLoop.Run`/`RunUntil`, `level.Press` and input actions, and it can see the saver namespace. That is enough to write more journeys through real input and frame stepping rather than calling controller methods directly. I prefer that over unit tests of each saver or of the boat component. What breaks in practice is how these pieces hand off to each other, such as the boat's passenger list, the leader's in-boat flag, scene loading and save data.

For docking, I place the boat at z 14, let a few frames run, and press Interact. I expect the leader out of the boat, standing at (0, 0, 25), with `CanDock` false and all three passenger slots empty. Then I push `MoveGround` forward for 120 frames, release it, and let 120 more frames settle. The leader should be past z 30, and the companion should be within 4 units of the leader. To test boarding, I put the leader back at (0, 0, 25) and press Interact again. The leader should be in the boat, `CanDock` true, and `Level.CompanionId` in passenger slot 1. Exact `Vector3` equality on the dock point is strict, but the dock position is probably snapped rather than simulated, so I accept it.

For the transition, I move the boat to z −200. The HUD should show the interact prompt there. Pressing Interact should load Chapter 2. I need a hook that rebuilds the level when that scene loads, so I register a builder for `ExplorationScene.Chapter2` and wait up to 600 frames for it to fire. That call, the `Chapter2` constant, and whatever backs `SceneManager.GetActiveScene` in the harness still need a look. The checks are the active scene name, the leader starting in the boat in the new level, and slot 0 in `SaveSystem.storer` recording `Chapter2`. Checking the save slot matters because the save is what a player gets back on the next launch. This test needs the `UnityEngine.SceneManagement` import.

For save and load, I dock using a `DockBoat` helper, move the leader to (3, 0, 27), and save through `LevelSaver.JustSaveGame`. I register a Chapter 1 rebuild and call `SaveSystemValues.LoadGame`. After 30 frames, the loaded level must be a different instance and `IsLoading` must be cleared. The leader must still be ashore at the saved position. The boat's z must be 14, compared to three decimal places since it goes through serialization. `CanDock` must be false, which shows the docked state came back and not just the transforms.

The tricky parts are timing and isolation. `RunUntil` has a frame cap, so if the rebuild never happens, `next` stays null and the later assertions fail. Each test starts with `ExplorationScene.NewGame()` so a save from one test doesn't leak into the next. If the helpers these tests rely on don't exist yet, they probably have to be added to the shared harness alongside this.